The generated wrapper classes name the value returned by InteropTrace.Log.BeginNativeCall differently from file to file. Examples are nativeCallHandle, logToken, destroyCallId, sw, trackingId and callIndex. These differing names make the trace-pairing code harder to read and to grep across wrappers. One consistent name is wanted everywhere, with no change in behavior.

In this wrapper's PrivateDestroyHandle, the result of BeginNativeCall for CoreRT_OGCFeatureService_destroy is stored in a local called nativeCallHandle. That local is then passed to HandleDestroyed. The name is misleading because it reads like a native handle, yet it sits right next to Handle, which really is one. Other wrappers use logToken, destroyCallId, sw, trackingId, traceEntryNumber and callIndex for the same token. Some of those wrappers type it as long, which suggests it is an identifier for the call. I plan to call it callId everywhere, since it names what the value is for: pairing the begin of a native call with its end.

This is purely a rename of a local. The nameof argument, the destroy call with errorInfoHandle, and the comment all stay the same. The EndNativeCall sites in the other wrappers get the same rename so the whole set stays consistent. Nothing changes at runtime, so the existing build and trace tests are enough. No new test is needed.